When the content organizer arranges items in centred rows, every row, including a short last row, is offset as if it held all active items, so rows are not actually centred. Each row should be centred on its own width.

Right now the layout counts the active children into count. When centered is true, it sets the starting xPos to Center(count), and it resets xPos to the same value each time a row fills up (rowCount reaching itemsPerRow). So every row uses the offset for the total count, not the width of the row. With itemsPerRow set, a full row is sized for itemsPerRow items but gets offset for all of them, and a short last row lines up with the full rows instead of being centred.

The fix is to pass each row's own size to Center. For the first row that is the smaller of count and itemsPerRow, and when itemsPerRow is zero or less the whole set is one row, so count stays. On a row break it is the smaller of count minus c and itemsPerRow. For that to be right, c must be the number of active items already placed when the break happens. That needs a check against how c is advanced, since inactive children are probably skipped. Tests should cover a centred layout with a remainder row, an exact multiple, and itemsPerRow of zero.